Search-operation settings use differently named enums in different components: EzTextUpdateJs and the scene setup use OperationofType3, mysearchV2 uses OperationType6. Every component that configures a search operation should share one enum type, so scene code and components stay consistent and compile together.

The scene setup builds the "interface" object with EzTextUpdateJs and sets its searchOperation to OperationofType3.Contains. EzTextUpdateJs declares that field as OperationofType3 and passes OperationofType3.All to UniDDatabaseCs.GetArrayOfTextInColumnByKey. mysearchV2 names its enum OperationType6 instead. The components are being moved to one type, TypeOfOperation, for the field type and the enum literals. Once the searchOperation field type changes, this scene assignment no longer compiles unless it uses the same enum, so I only swap the type name here. The member Contains stays the same, and so do the column numbers.

I am not adding a cast or keeping an alias to the old enum. A single name is clearer, and a cast could quietly map a member to the wrong value if the two enums order their members differently. Other call sites that still use OperationofType3 or OperationType6 probably need the same update, and I still need to check those. After that, a compile of the project should show that no reference to the old enum names is left. A scene check should confirm that the interface component ends up with Contains set.